Note and task bodies come out garbled when they are recovered. A note's HTML body loses every non-ASCII character, which turns into '?'. A task body stored in the LZ77 form with a 0x18 first byte appears as a long hex string instead of readable text. Both bodies should come out as real text, with accented and non-Latin characters intact, so the recovered items are usable.

For the note's HTML body, the code converts the hex string from objVal[0] into bytes and then decodes them with a new ASCIIEncoding. The comment beside it admits that bytes above 0x7F become '?', and that is where the lost characters go. I'll decode those bytes as UTF-8 instead, since HTML bodies are probably UTF-8 in the common case. Pure ASCII input comes out the same either way, so nothing that works today changes. A stored BOM or a body saved in a legacy codepage could still decode wrongly, and that needs checking against real data.

In the task path, when DecompressWin2k3 succeeds, strTaskBody is set from BitConverter.ToString(btDecompressed) with the dashes stripped. That is a hex dump, not text. The other two branches already decode in the note's codepage: LZFu is handed iCodepageIDEx, and the raw-bytes case uses the codepage too. So I'll decode the decompressed bytes with Encoding.GetEncoding(iCodepageIDEx) to match them, and reword the comment that describes the three encodings. If GetEncoding is given a codepage it doesn't support, it will throw, and that path still needs a look. Tests should cover a note with accented characters and an LZ77 task body with non-Latin text under a known codepage.